On Mono, the form that builds argument controls fails when sizing a NumericUpDown, because TextRenderer.MeasureText is given a null font. The width should come out the same as on .NET, the text of Maximum plus room for the spin buttons, so the tool runs on Mono.

When the form builds a NumericUpDown argument control, it sets the control's width to the measured width of Maximum's text plus 18 pixels. The measurement calls TextRenderer.MeasureText with null as the font. On .NET, a null font seems to fall back to a default. Mono's TextRenderer refuses it, so building the control fails there. I'll pass Control.DefaultFont instead. That is probably what .NET falls back to anyway, so the width there should stay the same. I could use the control's own Font, but that could change widths if a parent sets a different font. Naming the default keeps the old behaviour.

The same null-font call sizes the DateTimePicker from its custom format string in the common library, so it needs the same fix. A test should check that the NumericUpDown gets built without an exception on Mono. It should also check that, for a Maximum of 100, the width equals the measured width of "100" in the default font plus 18.